The TuneIn player view in the wireless audio app has several glitches. The track position counter keeps advancing while playback is paused or stopped, and it updates from a background thread. A "like status" of 0 from the device makes the like/dislike state vanish instead of showing "not liked". Toggling favorite does not refresh the UI. Clearing the like status does not refresh bindings. The player controls should reflect the real device state.

Right now the `Elapsed` handler of `_timer` bumps `TrackPosition` by one on the timer's thread, no matter what `PlayStatus` is. So the position ticks during pause or stop, and property-change notifications fire off the UI thread. My fix is to marshal the increment through `Application.Current.Dispatcher.BeginInvoke`, and to set `_timer.Enabled` in the `PlayStatus` setter so it runs only while the status is `PlayStatuses.play`. Inside the dispatched action I check `_timer.Enabled` again. A tick can already be queued when playback pauses, and this check stops it from adding a stray second afterwards. I could have filtered on `PlayStatus` in the handler instead, but driving the timer from the setter keeps one place responsible for it.

`LikeStatusResponseHandler` maps likestatus "0" to null, and the setter returns early on null without raising `OnPropertyChanged`, so the view never updates. I map "0" to false. For the path that still reaches null, the setter should raise the notification before returning. `ExecuteFavoriteCommand` flips `_isFavorite` directly, which skips notification. I switch it to the `IsFavorite` property. I should check whether that setter has side effects of its own, such as sending a request, so I don't send twice. Tests should cover these points:
- the position does not advance after pause, including a tick that was already queued;
- "0" yields false;
- the favorite toggle raises `IsFavorite`;
- a null `LikeStatus` raises its change event.